A K98 bullet that strikes an enemy anywhere but the head can hit that same enemy again on the following casts of the same frame. Three casts per frame let one body take up to three hits, so damage and hit count triple and the bullet uses up its penetration budget on a single target. A head hit already counts once. Every part should work the same way: each enemy is hit at most once per bullet, and the bullet then goes on to the next enemy in its path or stops, depending on its budget.

K98Bullet calls CheckTrigger three times per frame along one step. The comment there says a head hit adds the enemy to penetrateEnemys, so later casts skip it. That add sits only in the HEAD branch of the part handling. The foot, body and UNDEFINED branches call GetHit, report to ScoreManager and raise currPenetrate, but never mark the enemy. So the next cast finds the same collider and hits it again. The current test records this: a row of bodies ends at 30 − 3·body, 30 − 3·body, 30 − body, 30 with a hit count of 7, which its comment works out as 6 + 6 + 2 against a budget of 14. With a budget of 3, one zombie takes two body hits.

I will move the penetrateEnemys.Add out of the HEAD branch and put it once after the whole if/else chain, so every branch that hit an enemy marks it, including the UNDEFINED one. I could instead copy the add into each branch, but one add at the end cannot be forgotten when someone adds a new part. Cutting the casts per frame would not fix it either: a single cast can still stop on the same enemy over two frames, and the three casts are there so the bullet can hit several different enemies in one step. I will also reword the comment above the three CheckTrigger calls so it says every enemy hit is marked, not only a head hit.

In this test file the K98 case needs new numbers. With each body hit once, a budget of 6 gives three hits at 2 each, so the first three zombies each take one body hit and the fourth is untouched, with a hit count of 3. In the budget-3 case a body hit should now let the bullet on to a second zombie behind it, which takes one hit and uses up the budget. The prop still stops its bullet, leaves the zombie behind it at full health and spawns a HitEffect. The hit count comes to 6.

In the Mauser test I also want a row that starts with a "Balloon" enemy and has a plain zombie behind it. I will assert that the zombie behind stays at full health, so a balloon stops a Mauser bullet just as a body does. I still need to check in the Mauser code whether that already holds or needs its own change. The head and MG42 checks in that test stay as they are.